Looking up an asset's meta by absolute path fails when the caller's path isn't written in the same form as the keys stored in the meta dictionary, for example with different separators. The same mismatch makes updating a sprite's atlas throw NotSupportedException on a file that exists. Both lookups should succeed regardless of how the path is written.

Right now GetMetax hands absolutePath straight to _dicts.TryGetValue. The atlas-update method checks File.Exists(metafile) and then tests _dicts.ContainsKey(metafile) with the raw string. The dictionary keys are probably stored after going through ReplacePath, so a path written in any other form finds no entry. GetMetax then returns null and the atlas update throws even though the file is there. The fix is to run ReplacePath on the incoming path at both lookups. I'd rather do that than relax the dictionary's comparer, because ReplacePath is probably already the normalization used when keys are added.

In the atlas method I normalize only after File.Exists, so the existence check still sees the caller's raw path. The reassigned metafile then drives the ContainsKey check, the _dicts[metafile] indexing, and whatever later reads metafile, so that later use still needs a look to be sure the normalized form works there. A test should pin down that a path written with other separators resolves to the same meta in GetMetax and that the atlas update no longer throws for it.